Every event the message manager builds for a system message box picks its handler with a bare 0 as the function code. The same pattern runs through the client, with codes like 3, 8 or 16 sent to the inventory, world, bullet, user and table managers. Nobody reading these calls can tell which handler they reach without looking up the receiving switch, and if a receiver's function list is reordered, callers break without any warning. Each call site should name the handler it means. Behaviour must stay exactly the same.

Right now every SendSystemMessageBox overload in cnSystemMessageManager builds its event as new cnEvent((int)cnEvent.ManagerType.SysMessage, 0). There are five of them: string-number variants with and without an icon index, button-type variants with and without an icon, and the variant that takes custom button strings and a window rect. The 0 is the function selector the SysMessage receiver switches on. The same overloads then fill slots such as cnEvent[0] with the string number (or -1 for the custom-text form) and cnEvent[1] with the text (or a single space in the string-number forms). So the 0 is doing real work, but nothing at the call site says that it means "show a message box."

The manager type is already written as a named enum value, (int)cnEvent.ManagerType.SysMessage. Only the second argument is a magic number. Across the project the same habit shows up: GameFrame sends Inventory 16, MainWorld 8, Bullet 3 and User 7 and 9, and other files send TableManager 0, 1 and 2. Each of those receivers is the natural owner of its own list of function codes. So the fix is to have each receiving class declare a FuncType enum. Call sites then cast a named member, and in this file that means cnSystemMessageManager.FuncType.MessageBox.

I considered a single shared constants class. That would pull every manager's handler list into one place and decouple each list from the switch that reads it. Keeping the enum next to the receiver means that when a handler is added or reordered, the names move along with it.

The main trap is that the enum values must equal the integers in use today. In this file, MessageBox has to be 0, and I should check that the SysMessage receive switch really treats 0 as the message-box case. Ideally that switch should read the same enum member, so both sides share one definition.

This file is only one piece of the work. Each other receiver needs its own FuncType enum with values matching the literals now in use:
- InventoryManagerScript: SetNanoClothes = 16
- WorldDataContainer: SetAvatar = 8, GetPtJalvelorName = 4, ResetMusic = 6
- BulletContainer: AddFloatingPt = 3
- UserContainer: RemoveAll = 7, SendToElement = 8, SendToPlayer = 9
- NpcContainer: RemoveAll = 9
- cnBusContainer and cnShinyContainer: RemoveAll = 3
- TableContainer: GetTable = 0, GetTableData = 1, GetEngNanoNameData = 2
- GlobalManager: GetManager = 0

MainFrame calls use cnGameModeEvent.SEND_TO_MODE in place of 4. Where an event carries a third sub-code, such as 31, 21 or 5, that value is a separate selector and stays as it is unless its own enum exists, as with cnZipline.FuncType.Init.

There is no change in behaviour to test, so the check is a mapping. For each receiver, a small assertion or editor test should pin every FuncType member to the integer it replaces; in this file, (int)FuncType.MessageBox == 0. It is also worth a quick run that opens each kind of message box: the plain Ok and OkCancel forms, the failure types that fold into Ok or OkCancel, the icon variants, and the custom button layout. That confirms each one still reaches the same handler and shows the same text and buttons.